Enum member names across the BrxEnums and BrxData code follow three styles at once. Some are upper snake case, like the PropertyEvent values for menu clicks and ribbon changes or the BBI result statuses. Some use an "e" prefix, like HighlightMethod. Others already use the k-prefixed style of ResultStatus.kOk and MenuItems. This makes names hard to guess and call sites noisy. The wanted outcome is a single k-prefixed PascalCase style for all these enums, with every reference updated and behaviour unchanged: same dispatching, same error wording, same highlight paths.

This UI handler checks propEvent against PropertyEvent.MENU_ITEM_CLICKED, CONTEXT_MENU_ITEM_CLICKED and RIBBON_CHANGE. Yet it casts obj to MenuItems and compares against kHighlight, kSetOverride and kRemoveOverride. onPropertyGridViewEvent tests ControlEvent.STATUS_CHANGED. The remove-override path calls process with ProcessType.VALUE_REMOVE_OVERRIDE and sets PropertiesContextType.QUANTITY_VALUES. The highlight check calls process with VALUE_PRECALC_EXISTANCE_VERIFY. It then switches over a long run of BBI_* ResultStatus values to pick between the "value zero" and "not available" wording. The modify guard returns BBI_ATTEMPTING_TO_MODIFY_OBSOLETE_CALCULATION_TYPE when the calculation type is not UiUpdated.

The cause is only naming drift. The PropertyEvent enum already mixes styles: kPropertyDialogButtonClick_BeforeDelete and _BeforeRename sit in it next to the upper-snake event names. In the data layer, HighlightMethod, HighlightIsolateMethod, PropertiesContextType.eHidden and ProcessType.eProcessTypeIdApplicationCallback_9 use an "e" prefix, while ResultStatus.kOk in the same code uses "k". I want one convention. k-prefixed PascalCase is the one already used by the most common members.

I rename the members in place and update every reference. I could add k-named aliases with the same values, or mark the old names Obsolete, but either way each value keeps two names for a long time. A switch could also end up with two labels for one value, which the compiler rejects anyway. A straight rename lets the build point at every stale use, which is the check I want. I keep the mapping mechanical. "EXISTANCE" becomes "Existance", spelling and all, so the rename doesn't quietly turn into a semantic edit. "Callback_9" becomes "Callback9" for the same reason. Resource keys such as "TaskDialog_Title_ValueZero" and "ERROR_Value_ZERO" are string lookups, not enum names, so they stay as they are.

The real risk is numeric values. For PropertyEvent, kContextMenuItemClicked, kMenuItemClicked, kPropertyClicked, kPropertyCommand and kRibbonChange come after kPropertyDialogButtonClick_BeforeRename. If the old members sat earlier in the declaration, every value after them shifts. So I still need to check whether PropertyEvent is ever cast to int, stored, or passed to native code. For ResultStatus and ProcessType I keep the declaration order so the values hold, because these statuses may map to codes on the other side of a boundary. Anything that logs or parses enums through ToString or Enum.Parse will now see the new names; that probably needs a look too.

Beyond this file, every consumer moves together: the highlight code in BrxData for faces, solids, hatching, object tolerance and grid lines, the ceiling layer's isolated-areas path, the hidden-context check in createProperties, and the element-id search callback. Other projects that reference BrxEnums also need a sweep, since a missed one fails the build rather than misbehaving.

Tests should pin down that behaviour is unchanged. Every ExistanceIsZero, NotAvail and density variant must still produce the value-zero title and message, and every NotValid variant the NA wording. A calculation type that is not UiUpdated must still return the obsolete-calculation status. Menu, context-menu and ribbon events must still reach their branches, and the status-changed grid event must still update the override buttons. If any PropertyEvent value crosses a boundary as an integer, a test should assert those exact numbers.